On the LED configuration screen only the wheelbase has working LED controls today. The handbrake, shifter and pedals have no colour picker, LED toggle or default-colour button there. Their LEDs should be configurable in the same way, so users can set and switch off each device's colour.

The scene builder wires a mediator only for the wheelbase LEDs, in BuildWheelbaseLeds. It creates an inactive GameObject, adds LedMediatorWheelbase, sets the colour picker, toggle and default-colour button from the device's panel under ledMediatorBase, gives the preview materials empty shaders, and then activates the object. The object has to stay inactive until the picker is set, because the picker's Awake reads its brightness slider. The handbrake builder wires the map editor but never builds an LED mediator, so no handbrake LED controls exist.

I don't want to copy that block into each builder. I'll pull it into one generic DeviceLeds<T> helper that takes a SimDeviceType and an optional callback for device-specific values. That callback is where the wheelbase sets use16BitColors. The helper fills every private Material field by reflection, because each mediator names its preview materials differently. In the handbrake builder I call DeviceLeds<LedMediatorHandbrake> with SimDeviceType.Handbrake, which needs the LedRendering and SimSportsDevices usings.

The lookup path changes to ContentPanelLEDCONFIG/ledMediatorBase, so I should check that a PanelHandbrake child exists there. A test should plug in a fake device and open the LED screen. It should then check that the frames arrive in the base colour, that a picked colour reaches the frames and is saved in the profile, and that switching the toggle off sends black.